The model classes behind the PMS bus check services use property names like Sp, Bz, E, F, N, U and I. Nobody reading the non-competitive fee check, the measure item check or the other-items and tax checks can tell what these fields hold without tracing them back to the data files. That makes these checks hard to review and easy to get wrong. The fields should carry descriptive names that say what each value means, and every check that reads them should keep its current behaviour. That means the same filters, the same sums, the same tolerances and the same reported values.

The non-competitive fee check reloads the XOrg table for each unit project. It keeps rows whose Bz is "Bkjz" and whose Mid and Pid match the unit. It adds each row's Sp into tSum before running that row's own check. The per-row check compares Sp with E times F divided by 100 and reports any difference greater than DoubleRange, with N as the name. Finally it compares tSum with the unit's own Sp. Every field involved has a one- or two-letter name, and the other check services use the same pattern. The measure item check filters on U equal to "Csxm". The other-items check filters XServerFee on I equal to 1 and compares tax rates through F.

I am giving these members descriptive names, the same way across the model classes: Remark, SelfPay, ExtraRemark, FixedFee, Name, Unit and ItemIndex. Then I am updating every access site. I am deliberately keeping this a pure rename. Each expression keeps its current structure, so summing before checking, the "Bkjz" and "Csxm" filters, DoubleRange, and the fixed 0.000001 tolerance for tax rates all stay as they are.

Some spots look odd after renaming, and I am not settling them here. One check passes the single project's N through Convert.ToDouble and reports it as TendValue, so after the rename it parses Name as a number. The arithmetic check multiplies Convert.ToDouble of E, which becomes ExtraRemark. Neither name obviously fits a numeric value. I am leaving the semantics untouched and flagging those two mappings for a second look.

Several other things need checking. SqliteDbHelper.DataListFromTable<XOrg>() and SqliteZbQdDbHelper probably map columns by property name. If so, renaming the properties breaks loading unless the mapping is pinned through attributes or the loader is adjusted. I need to verify how columns are bound before relying on the new names. Comments that still mention the old names also need updating, such as the one in the measure item check that says rows are picked by U rather than Bz. I also need to find any remaining readers of the old names in the services and files not touched yet.

A test should pin down that each check returns identical results before and after the rename, using a fixture with the following cases:
- a "Bkjz" row whose SelfPay disagrees with its rate computation, which should still count toward the unit total;
- a unit with no matching rows but a nonzero declared total, which should be reported;
- a difference exactly at DoubleRange, which should not be reported.